The report pages that derive from ReportPageBase disagree on how they name the column-definition tuple. Different pages use Title/FillWeight/MinWidth, Name/Weight/MinWidth, Header/Weight/Pct and so on, and calls to the status and footer helpers use argument styles that no longer line up with the base. Every page, ManageTradesPage included, should match one shared base contract so the project builds and reads the same way throughout.

ManageTradesPage overrides ColumnDefs with element names (Title, FillWeight, MinWidth). It clears the status bar by calling SetStatus() with no arguments in three places: after the advanced filter is reset, after a load succeeds, and when everything is cleared. I am settling the base on one tuple shape, (Header, Fill, MinDip), where MinDip is the minimum column width in device-independent pixels. Each override has to carry those element names, because mismatched tuple names on an override fail to compile and otherwise leave the pages with ten spellings of the same thing. The column values stay exactly as they are. Only the labels change.

For SetStatus I am not keeping a parameterless overload. Callers pass an explicit empty string, which leaves a single way to clear the status. The same pass renames isError to error in SettlementPage, w to rightPadDip in PositionsPage, and drops allowText from the MakeCombo calls in AnalyticsIpPage. Once done, every page should compile against the base, and a quick run should show the grid column widths and status clearing behaving as before.